The MCP server still exposes a `messages.get_thread` tool, and its only coverage is a smoke call with a hard-coded thread id that checks nothing about the result. Retire the tool so clients only see message tools that carry their weight. The remaining message tools must keep working.

In the MCP tests, the message section calls `messages.get`, checks the body text, and checks the `NotFound` error for an unknown id. It then calls `messages.get_thread` with `threadId = 1` and passes the reply to `Data`. That call asserts nothing about the content. It only shows that the call returns data for an id that is not derived from the seeded `_message`. Once the tool goes away on the server side, that call would fail, so it has to leave the test. The `get` and `get_attachments` assertions stay as they are. The `MailKit.Search` import in this test file appears unused, so I drop it while I'm here.

The rest of the work is in other files, which I still need to look at. I expect to delete the tool registration and its handler, and probably any thread-lookup query used only by that handler. I also need to check that nothing else, such as tool listings or documentation, still names `messages.get_thread`. The existing `messages.get` and `messages.get_attachments` assertions check whether those tools are unaffected. A check that the tool list no longer includes the thread tool would be a reasonable extra guard.